The views test still skips several screens on the way into a stage: the multi and single team selection views, the play-confirm view, and the multiplayer and co-op floor lists. Regressions in these screens go unnoticed, and they sit right on the main play path. Each of them should open in the test the same way it does in the game. The team selection views need the teams and slot that their real callers pass in. The multiplayer and co-op floor lists need the menu header's co-op look and the team slots they show to work.

The test class keeps a table from ViewIndex to a factory that builds the ViewData each view expects, plus a long list of views it does not open. WORLDMAP_PLAY_CONFIRM already has a factory: a floor, with the current selected helper set on Game. It is still in the skip list, so that factory never runs. TEAM_SELECTION_MULTI, TEAM_SELECTION_SINGLE, MULTIPLAY_FLOORLIST and COOPPLAY_FLOORLIST are skipped as well. None of these screens is exercised.

The team selection views cannot open on an empty ViewData. They read their teams from param objects that their callers fill in. I will copy those callers rather than invent my own data. WORLDMAP_PLAY_CONFIRM opens the multi view from its title bar, in WorldMap_PlayConfirm_View.SetupTitleBar. So the multi factory starts from the floor and helper that play confirm itself needs. It then adds the list from Common.GetTeams under "KEY_TEMPORARY_TEAMS" and the team at Game.runtimeData.uiTeamIndex under "KEY_TEMPORARY_TEAM". It sets backViewIndex to WORLDMAP_PLAY_CONFIRM so the back path matches the game. ShareTeamAssignPopUpDialog._OnCardIconSelect opens the single view. Its factory needs no floor. It takes the same team list and a "KEY_TARGET_SLOT" holding a TeamSlot for index 0 of the current team's cards. I use Common.GetTeams rather than building Team objects by hand so the views see the same shape of data they get in play.

There are a few edge cases. Both factories index teams by uiTeamIndex, so the test's runtime data needs that index inside the list. The current team's cards must have at least one entry for cards[0]. Slot 0 may hold no card, so the single view probably has to cope with an empty slot. I still need to check how it handles one.

With the team views open, other pieces have to be ready too. The footer panel these selection screens use, Inventory_MultiSelection_FooterPanel, shows a team's five slots. Its prefab setup in ViewPrefabs needs five entries each for cardIcons_T, runeIcons_T and warningGrow_PS, or the view probably indexes past what exists. The multiplayer and co-op floor lists switch the menu header to its co-op look through MenuLayerHeader.SetCoorp. For that, the header built in BootLoaderScene needs a Button on prefBtn, a tk2dSprite on the header itself, and materials on both its multi and normal atlases. Once those exist, MULTIPLAY_FLOORLIST and COOPPLAY_FLOORLIST can come off the skip list. So can WORLDMAP_PLAY_CONFIRM and the two team selection views, leaving OFFLINE_MODE_MAIN at the end of that list.

The test should check that each of these five views actually opens with its data, through the same check the other views pass. If one is later skipped again, or a caller changes the keys it passes, the failure then points at the view instead of going unseen.